When a player signs in, saving the objectives and saving the entry points both write the year's duel record at about the same moment. Because of this, the player can end up with more than one duel record for the same year, and that leaves the duel leaderboard wrong. Overlapping writes for a player should give exactly one record. A later write should update that record instead of creating a second one.

SetDuelloScore looks up the player's duel record for the year and then saves it, creating a new ParseObject when the lookup finds none. Both steps are awaited. When the sign-in starts several calls together on the main thread, each one runs its lookup before any of them has saved. All of them therefore find nothing, and each creates its own row. The await points let the calls interleave on a single thread, so this is not a thread-safety problem that a lock statement would fix. A plain lock also cannot be held across an await. What I need is to make the lookup and the save happen as one unit.

I'll keep the current body as a private ScriviDuelloScore and have SetDuelloScore wait on a SemaphoreSlim(1, 1) around it, releasing it in a finally. The semaphore is static because the app may create more than one ParseService, and they all write to the same records. The robot players' writes also go through this gate. That is probably fine, since they are only short saves. The test should start three overlapping SetDuelloScore calls on a main looper, with Global.UserInfo set, and assert that ClassificaDuelli for the current year holds exactly one entry.